A profile file that cannot be read back currently throws while the game is loading it. The game should start anyway with an empty profile, tell the player the profile is corrupt, and let them delete the bad file so the game can carry on.

Today JSONSerializer.Load gives an empty profile when the file is missing. When the file exists and has text, it XORs that text with s_encryptKey and passes it to ReadJSON. If the text does not decode to JSON, ReadJSON throws and the exception escapes Load. The player is left with no profile and no prompt to clear it. My fix is to catch JsonException around ReadJSON and send the ProfileLoadFailedCorrupt notification through SystemNotifier. The profile is then treated as empty, like a missing file. I am probably adding ProfileLoadFailedCorrupt to SystemConstants as well. I catch only JsonException, not every exception, so that I/O errors still surface. The comment on Load needs updating to say this.

The test writes plain text as profile.dat and boots. It checks that ProfileLoading, ProfileLoadFailedCorrupt and ProfileLoaded arrive in that order. It checks that default settings apply, with GameplayHintsActive true. Finally it checks that RequestDelete succeeds and that the file is gone after a step.